Switching the launcher's language at runtime does not update what is already on screen. Text bound to the localizer keeps showing the old language until the view is rebuilt or the app restarts. Changing the language should refresh live text right away.

Right now `Localizer.Use` just assigns a fresh `Localizer` to `current`. Anything that looked up strings earlier holds no link to that swap, so nothing learns that the language changed. Bindings and view models that read through `Localizer.Current` only show the new text if they happen to re-read it.

I want an instance event, `CultureChanged`, that `Use` raises after the swap. Subscribers sit on the old instance, and `Use` replaces it, so I carry the old instance's delegate over to the new one before invoking. That way nobody has to re-subscribe after each switch. On the very first call `current` may be null, so the handler lookup needs the null-conditional form. The event goes out with the new instance as sender, so handlers can read strings from it straight away. The new table is loaded in the constructor, so it is in place before any handler runs.

Subscribers still need wiring up. Probably a binding or markup helper has to listen and raise its indexer or property change. A test should check that a handler added before one `Use` call fires on that call and again on the next.